The enemy and ally soldier scripts each carry their own copy of the same routines. Both attach the gun model to the right hand and find its muzzle, both work out which cover points the soldier may use, both pose and launch a death ragdoll, and both fire a pooled bullet. The copies already differ in small ways. Any fix or tweak has to be made twice, and the two sides can quietly drift apart. I want one shared version of each routine, used by both soldier types, with each soldier's current behaviour and bullet ownership left exactly as it is.

Right now EnemyScript's setup sets muzzle to body.rightHand. It then asks PrefabManager for the gun prefab and, if there is one, instantiates it under the hand and takes the instantiated gun's first child as the muzzle, or the gun itself when it has no children. After that it builds availableCoverIndexes over GameManager.coverPoints. Each entry is true when availableCoverPoints is empty or contains that point's transform. AllyScript repeats both blocks word for word. The death paths match too: each copies every body transform's position and rotation onto the ragdoll's HumanReferences, sets timeToLive, plays the death sound, and gives every rigidbody the killing velocity. An explosion force is added only when blastForce is above zero.

Bullets already differ. The enemy has a private FireBullet that quietly returns when GetAvailableBullet gives -1. The ally inlines the same pooling code and breaks out of its projectile loop instead. There is no real reason for this split. It is just copy and paste that grew apart.

I'll make static helpers on EnemyScript, because AllyScript already calls EnemyScript.BulletType there. A separate utility class would be neater, but it would add a new file for four small functions. FireBullet becomes public static and takes the owner GameObject, the owner type and the bullet type as parameters, so each caller keeps its own Enemy or Ally tag and its own owner. It returns a bool so the ally can still break when the pool runs dry. The enemy ignores the result, which keeps its loop running, as it does today. The gun routine returns the muzzle transform, with the hand as the fallback when there is no prefab. Returning early reads more clearly than setting a default and then overwriting it. The cover routine returns a fresh bool array.

The ragdoll helper has to return the EnemyRagdollScript. The enemy goes on to call DismemberPart when blastForce is above zero, and it also needs its own ragdollBody for that. So the enemy keeps its one GetComponent<HumanReferences> call and the helper makes its own. That is one extra component lookup per death, which is fine. The ally throws the returned script away.

Edge cases stay as they are. The pool can be exhausted, which covers the -1 index. A gun prefab can have zero children. The cover list can be empty, which means every point is allowed. The ragdoll copy still assumes the ragdoll's transforms array is no longer than the live body's, the same as today, and I'm not changing that. CoverIndexes reads GameManager.coverPoints when it is called, so it must still run after those are filled. It is called from the same place as before, so the order doesn't change. Because GunInHand calls Instantiate from a static method, it needs Object.Instantiate to resolve. It does, through the inherited static on the MonoBehaviour subclass.

Callers to update are EnemyScript's own setup, death and shooting paths, plus AllyScript's matching three spots. I should also search the project for any other soldier type that copied the same blocks.

For tests, I'd check these. An enemy and an ally each get the right owner type and owner on their fired bullets. When the pool is full, FireBullet returns false and the ally stops its shot. The muzzle falls back to the hand with no prefab and to the gun with a childless prefab. The cover array is all true for an empty list and matches the given transforms otherwise. A blast death still adds force and dismembers enemies, while a plain death only sets velocity.